Copying a Sixml request object fails whenever the source has no amount, transaction data, merchant option list, accessibility option list or customer data set. Those parts are optional, so a partially filled request should copy cleanly. Absent parts should stay absent in the copy, and present parts should still be copied deeply.

The copy constructor copies the simple fields (m_Function, m_SequenceNumber, m_UsrId, m_Language) directly. For m_Amount, m_TransactionData, m_MerchantOptionList, m_AccessibilityOptionList and m_CustomerData it always calls that type's own copy constructor on the source field. If any of those is null, the nested constructor most likely dereferences it and throws, which probably surfaces as a NullReferenceException. So copying any request that leaves an optional sub-object unset fails.

I'll guard each nested copy with a null check. A non-null field is deep-copied as before, and a null field stays null. I could make each nested copy constructor accept null, but a constructor can't return null, so it would turn "absent" into an empty object and change meaning. Guarding at the call site keeps the behaviour local to this file. Tests should copy a request with all five fields null and confirm they remain null. They should also copy a fully populated request and check that each nested object is a distinct instance with equal content.